Calling a fade on the VR screen fader while another fade is still running starts a second fade alongside the first. The two fight over the screen's opacity and the result flickers or ends at the wrong level. A new fade request should cleanly take over from any fade in progress.

Right now FadeIn and FadeOut, both the overloads without a time and the ones that take a float time, call StartCoroutine on a Fade coroutine and nothing else. If a fade-out is still running when a fade-in is requested, both coroutines keep stepping the same value every frame. Whichever finishes last decides the final state, and the frames in between jitter. The fix is to call StopAllCoroutines at the start of each of the four entry points, so the newest request always wins.

I could keep a handle to the running coroutine and stop only that one. But from these methods the component seems to run no other coroutines, so StopAllCoroutines is simpler and does the same job. That assumption needs a check in the rest of the class. One consequence to note is that the new fade starts from its own fixed from value, so a fade that is interrupted jumps rather than continuing from the current alpha. A test should fire FadeOut and then FadeIn straight away and check that the end state is fully faded in, with no later change.